In the unattended cast dialog, choosing the probe sensor whose code is 0 as the sensor to monitor is silently ignored, because it looks the same as the initial "nothing selected" value. That sensor must be selectable like any other, so that conditional casts can monitor it.

The field _sensorSelect starts out as a placeholder ConditionalCastSensor with Code 0 and empty strings. The setter ignores null. For a non-null value, it stores the new sensor only when the new Code differs from _sensorSelect.Code. So the first time a real sensor with Code 0 is picked, the comparison matches the placeholder and the assignment is dropped. The existing comment already admits this. The cause is that the placeholder shares a code with a real sensor.

The smallest fix is to give the placeholder the code -1. As far as I know, no probe sensor uses that code, since sensor codes probably come from parsing the probe's sensor list. I am keeping the code-based equality check and the rule that null is ignored, so a cleared ComboBox still keeps the last sensor. I will rewrite the comment to say the placeholder's code is -1. Anything that reads SensorSelect.Code before a choice is made, for example a caller that treats 0 as "none", still needs a look. A test should check that assigning a Code-0 sensor first actually changes SensorSelect.